The expense-tracking doc comments in the Finance application layer end with a stray "CRM10." tag. It carries no meaning for readers of the code, and it clutters the generated summaries. Strip it so each summary describes only what the type does.

Several `<summary>` comments in the Finance expense code end with "CRM10.". That holds for `ExpenseListRequest`, `ViewExpensesOperation`, `VoidExpense` and `ExpenseDetailView`. The tag is unclear: nothing in the comment text says what it refers to. Feature gating is already expressed by `[EditionFeature(Feature.ExpenseTracking)]`, so the tag adds nothing a reader can act on. I'm dropping the trailing token and keeping each sentence as it is. I'm not swapping the tag for another label, because the attribute already carries that information in a form the code uses.

This is comment-only. Records, attributes and the `GuardedOperation<ExpenseListRequest, ExpenseListView>` base stay untouched, so behaviour can't change. The `ExpenseListView` summary doesn't come up in this work and still needs a look for the same tag. I'll also search the rest of the expense-tracking files for any leftover "CRM10". No test is needed beyond the build still succeeding.